In the spare-part list, and in the other nomenclature, fine and fuel lists, choosing Edit or Delete from the list's menu while the total or blank row is selected crashes. Those rows carry no record id, yet the menu commands only check that something is selected. Edit should do nothing on those rows, just as a double-click already does. Delete should show the same "nothing specified" warning it gives when nothing is selected.

Right now DeleteSparePart only shows the warning with the OK button when listControl.SelectedItem is null. If the total or blank row is selected, it goes on to the confirmation. After the dialog it reads the selection again and casts SelectedItem.Value to long for FindByID. The existing comment already says this cast fails on the total row because its value is null. The Edit branch of the menu handler has the same gap: it checks only SelectedItem != null and then casts the value. The click path, by contrast, already tests the value for null. So the root cause is that these rows are present-but-valueless, and the menu paths treat "selected" as "is a record".

The fix I want is to treat a null Value exactly like no selection. Delete gets the warning, and Edit is a silent no-op, matching a click. I'd rather guard up front than catch a failed cast after the confirmation, because asking the user to confirm deleting a total row makes no sense. Once the early guard exists, the note about the cast failing becomes stale and goes. The same pattern repeats in the driver, supplier, fine, fuel and service lists, so each needs the identical guard, plus the fuel comment about totals rows. A test should walk each nomenclature and the fines, tap the total row, and check two things. Edit leaves the same form on top, and Delete shows the "YouHaventSpecifyValue" message. The translations list's total row should also open nothing on tap or Edit.